The exception-handling part of the MIL wrapper does not fit how the rest of the library calls it. Other classes need to start error management, some with no application id. The benchmarking code needs a count of wrapped MIL calls. Some callers pass an extra argument when checking for errors. The library should build and behave consistently for all of them.

Today Manage(MIL_ID) is private. It hooks the three event types once, guarded by _managed under _registerLock, so only this class can start management. Code elsewhere probably calls Manage with no arguments and expects the default application. I will make Manage internal and add a parameterless overload that forwards MIL.M_DEFAULT. That reuses the existing once-only guard and avoids a second setup path. Internal rather than public keeps it inside the assembly. I still need to check that M_DEFAULT resolves to the one copy now in the build, since the constant has moved between partial files.

For benchmarking I add a static long counter that RegisterMILCall bumps with Interlocked.Increment. Many threads enter MIL calls at once, and a plain ++ would lose counts. Readers should use Interlocked.Read to avoid torn reads. CheckForMILError gets an optional trailing bool, so callers that pass a second value compile and existing one-argument callers are unchanged. The flag does nothing for now. A test should check that the counter rises by exactly one per wrapped call across concurrent threads. It should also check that calling Manage() after Manage(id) still hooks only once.